The end point of a straight member is worked out the same way in three places: straight ducts, structural framing, and pipe cylinders. Each spot builds a normalized axis from a vector pointer and moves from the start point by the length, converting millimetres to feet inline. Because the copies are separate, a fix to one can easily miss the others, and the unit conversion is easy to get wrong. I want one shared definition of "far end of a straight member", used by all three, and the placed geometry should not change.

Today, the straight-duct branch (guarded by IsTypeDuctStraight) and the pipe-cylinder branch (guarded by IsTypePipeCylinder) both take data.RefPoint and divide it by 304.8 to get spoint in feet. They then build an XYZ from data.Axis1, normalize it, and set epoint to spoint plus that axis times data.Length divided by 304.8. The framing code, working on a ConnectData, does the same with data.DirU. It also keeps the normalized direction as dir, because it needs it later for the AngleTo checks against BasisZ that decide whether the member is a column.

The problem is plain duplication. There are three copies of one formula, and each mixes a mm-to-feet conversion with vector normalization. Any later change to how the end point is found would have to be made three times in the same way.

I'll add a small static helper next to ToFeet. It takes the start point in feet, an IpbVector3 pointer for the axis, and the float length in mm, and returns spoint plus the normalized axis times fLength / 304.8. Axis1 and DirU are dereferenced through the pointer as an IpbVector3*, so the helper takes that pointer type directly. I'll keep the start point outside the helper, since spoint is used on its own in every caller (for example, it is passed to GetPipeType). I could try to run RefPoint through ToFeet as well, but that helper takes a nullable IpbVector3, not a pointer, and I'd rather not widen the change.

The framing caller still needs dir. I could normalize DirU a second time, but then the direction would come from a separate path. Instead I'll take dir as (epoint - spoint).Normalize(), so the angle test uses exactly the direction the member is placed along. For any positive length this gives the same direction as before, up to floating-point rounding. There is one edge case: if data.Length is zero, epoint equals spoint and the difference is a zero vector. Normalizing it would give a degenerate direction, whereas the old code still had a valid axis. Zero-length framing probably can't be placed anyway, but I'll note it. A zero axis vector was already degenerate before, so nothing changes there. Passing the float length means fLength / 304.8 is computed in double, as it was before.

Nothing else should need to change. The helper is static and private to this class, and the callers keep their variable names. In the duct and pipe branches the separate axis local goes away, and its only use there was computing epoint.

For tests, I'd check that ducts, pipes and framing built from known RefPoint, axis and Length values get the same start and end coordinates as before. That should include a non-unit axis, to confirm it is still normalized. I'd also check that a framing member close to vertical is still classed as a column against GetStructuralFrameThresholdAngle, and one close to horizontal is not.